Several local variables in the playing-state UI code have vague or misleading names, which makes the logic harder to follow. In the item-fly arc, the Bezier control point is called `v1`, the icon prefab is called `obj`, and the spawned instance is called `gameObject`, which shadows the component's own member. The skull sprite is named `skullObj` even though it is a UISprite. The cross product that picks the left or right target indicator is called `rit`. The wanted outcome is the same behaviour with descriptive names that say what each value is, so future edits are less error-prone.

The item-fly method takes the direction from source to target. It crosses that direction with -Vector3.forward, halves the result to get a perpendicular vector, and stores it in `v1`. That vector is passed as both Bezier control points to `ak_UIBezierMove.Init` and is also used as the spawn position. The prefab comes from `ak_PlayingUIManager.Instance.ItemIcon` and sits in a variable named `obj`. The instance is stored in a local named `gameObject`, which hides the MonoBehaviour-style `gameObject` member inside this method. Nothing is broken today, but the names hide intent, and the shadowing is an easy trap for anyone who later wants the state's own object.

I'm renaming instead of restructuring because the logic is already correct and the explanatory comment about the arc already exists. `controlPoint`, `iconPrefab` and `icon` match that comment directly. In `OnEnemyDeath`, `skull` fits better than `skullObj` because the value is a UISprite handed to `KillEffect`. In the indicator code, the y component of the cross product of `forward` and `dir` only tells which side the target is on, so `side` reads naturally next to the `side.y < 0` and `side.y > 0` checks. The case where y is exactly zero still activates neither indicator, and that stays as it is.

The same cleanup belongs in `ak_PlayingUIManager`. There, the resource loaded for the hp bar is a prefab, so `hpBarObj` becomes `hpBarPrefab`. The `fts` array of UIFollowTarget becomes `followTargets`. I'll leave `newEnemeyHpBar` alone to keep the scope tight, and I'll probably check nothing else in the project relies on these locals, though as locals they can't leak out.

This is a pure rename, so behaviour must not change. A check should confirm three things. The item icon still spawns under EffectPanel at the source position and arcs to the target, calling the action after 0.5 seconds. The skull effect still fires only for player kills. The left and right indicators still toggle on the same sign of the cross product.